The first-start test only checks that the tutorial appears and that skipping it leads to the user-type choice. It stops there, so nothing covers the rest of the onboarding. A new user's real path from skipping the tutorial through to a usable home page goes untested. That path includes choosing "casa", picking the area, address and house number, and being warned about each missing field. I want the test to walk that whole first run on screen. It should confirm that the home page is reached with the area's data loaded, the chosen house number saved and the home address placed on the map.

The current test starts the harness, checks that the top page is a TutorialPage bound to StartTutorialViewModel, executes "tap SALTA" and asserts SelezioneTipoUtenzaPage. That pins only the first hop. I'll extend it into a full scenario. After SALTA and CASA the app should sit on SelezioneComunePage. Tapping INIZIA with nothing chosen must warn "Inserire il proprio comune di residenza". The same goes for the address ("Inserire il proprio indirizzo di residenza") and the house number ("Selezionare il numero civico"). Each warning gets dismissed with "answer OK" before the next choice: Valmarena, Via Roma, then picking 5A. The last INIZIA plus "tap chiudi" should land on DashboardPage. I'll use harness.Do, which returns the rendered output, so each warning's text can be asserted inline, like the other test classes do.

The end state is what matters. The rendered dashboard should contain "Prossima esposizione", which shows the area's calendar data really loaded. Settings.Current.NumeroCivicoSelezionato should hold "5A", so the picker's value was persisted and not just displayed. CoordinateIndirizzoCasaSelezionato should have a latitude of 45.4068 to four decimals, so the address is geolocated. That value probably comes from stubs/Server/data.json and still needs checking there. Only the first test method changes; the rest of the class stays as it is.